View state events coming from the client cannot always be read. An input-value-changed event arrives with a structured payload, and the converter does not understand it. A change event from a rating, calendar, date range picker or formatted field carries a number, an array of date ranges, a date range object, or a value with its formatted text, and these are rejected. Such events should deserialize into their proper typed data so the server can act on them.

Today the ViewStateEvent converter reads Type first, then switches on it. Types with their own payload, such as FileClick, get a dedicated converter looked up through options. Every other type may only carry a bool or a string, and anything else ends in a JsonException. InputValueChanged has no case of its own, so its object payload falls through and throws. Change is limited to bool or string, but ratings send an integer, calendars send an array of ranges, date ranges send a single object, and formatted fields send an object that carries formattedValue. All of these fail.

InputValueChanged always has one payload shape, so it goes into the existing switch using the same converter lookup pattern as FileClick. Change is different: its shape depends on the control. I keep the bool and string branches first so current Change payloads behave exactly as before. Only after them do I branch on the token type. A number is read with GetInt32, an array as DateRange[], and an object is first buffered as a JsonElement. If it has a formattedValue property it becomes FormattableFieldChangedEventData, and otherwise a DateRange. I check for the property instead of trying one type and catching the failure, because a DateRange could easily bind loosely to an unrelated object. Other event types still reject numbers, objects and arrays, and the comment should say that Change is the exception.

Tests should cover InputValueChanged with its payload, and each Change shape: an integer, an array of ranges, a range object, and an object with formattedValue. They should also check that a number on a non-Change type still throws. The client-side serializers probably need a look to confirm they emit these shapes.